The Polyline code in Cherry is more verbose than it needs to be. Copy creates its result as an Entity and then casts it back to Polyline, and the snap-point lookups assign each catch object to a temporary just to return it. The same happens in a Line2D helper. Tidy this up so the code reads plainly, with no change in behaviour.

Right now Polyline.Copy declares the new object as an Entity, casts it to Polyline with "as" to set isClosed, nWidth, Color and Layer, and then returns the Entity reference. That cast can never fail, because the object was just built as a Polyline. Typing the local as Polyline from the start removes the cast and the second name. Returning it still satisfies the Entity return type, so overrides and callers are unaffected.

The snap routines build CatchEndPoint, CatchMidpoint and CatchLatelyPoint objects into locals such as cpt and kp, and return them right away. I'll return each constructor call directly and pass L.RecentlyPt(p) inline. The constructors, arguments and order of evaluation stay the same, so results are identical. The helper that builds a Line2D from two intersection points gets the same treatment. No other code has to change. A test should copy a Polyline and check that coordinates, isClosed, nWidth, Color and Layer match the original. Snap tests should confirm that endpoints, midpoints and nearest points still come back at the same coordinates.